When a report is saved, the bold header added at the top of the saved file is not styled or removed correctly. Sometimes it covers the wrong range, which leaves header fragments in the editor or strips the user's own text. The header should be styled exactly, and the editor text should come back exactly as it was.

Right now the save path inserts `text` at position 0 through `SelectedText`. It then selects `text.Length - 3` characters to make them bold on a white background, saves, and selects that same count again to delete the header. The hard-coded `- 3` assumes a particular number of line breaks in the header. It also assumes the RichTextBox stores them the way the string does. In fact the control may keep "\r\n" as one character or as two, so the selection can end short of the header or run past it. Running past it deletes the user's text.

Rather than fix the magic constant, I'll measure what the control actually inserted. I'll read `TextLength` before inserting and again after, and use the difference for both the styling selection and the removal. That way the two always match and follow whatever newline handling the control uses. A test should save with content in the editor and check that the editor's text afterward is identical to what it was before. It should also check that the whole header in the saved file is bold.